Query results that map the service's `_metadata.locale` field onto a CultureInfo property such as Language do not deserialize. The service sends locales like `en_US`, and an empty locale can also come back. Both forms should load as proper cultures, so typed content items carry their language.

CreateSerializerOptions builds a fresh copy of the base JsonSerializerOptions on each call. It registers only FlexibleGuidConverter and GraphFieldMappingConverterFactory. System.Text.Json has no built-in way to read a CultureInfo from a string, so a mapped Language property probably fails to populate. Even with some generic approach, the service's underscore form `en_US` is not a valid .NET culture name. I will add a small JsonConverter<CultureInfo> that swaps `_` for `-` and calls CultureInfo.GetCultureInfo. It returns InvariantCulture for an empty or null string and writes back value.Name. I will register it in the same options list. A field-mapping converter is the wrong place for this, because the conversion is per type, not per field.

The doc comment on CreateSerializerOptions needs to list the new converter. An unknown locale will still throw from GetCultureInfo. The existing field-configuration test should also assert that item.Language.Name equals `en-US` for a payload that sends `en_US`.